When the manifest gives no size for a download, any file left on disk is treated as complete and its marker is discarded, even after the transfer stalled or was cancelled. A cut-short download should stay marked as incomplete so the next run picks it up again.

Today, when expectedBytes is zero or less, the completion check after the loop passes unconditionally. The marker is discarded and the file counts as finished. The loop comment still says it makes exactly one open-ended request. However, the loop condition never ends on its own when the size is unknown, so it probably keeps issuing open-ended requests. It exits either when one returns normally, when it gives up after too many fruitless chunks, or when attempt is cancelled. Only the first of those exits means the server finished sending. The other two leave a partial file that is wrongly marked complete.

I'll keep the have == expectedBytes test for known sizes. For unknown sizes, I'll count the file complete only if fruitless is still below FruitlessChunks and attempt is not cancelled. That reuses the loop's own counters, so I don't need a separate success flag. I'll correct the comment to match. Tests should cover three unknown-size cases. A normal finish discards the marker. A stall that hits the fruitless limit keeps it. A cancellation mid-transfer keeps it.